ClientSession is the one class still reading its serialized bytes and setting the cached data-version values through the old names. The screens and the sender class now use other accessor and property names. The two methods that load saved versions assign straight into the old version fields, and every send or file write takes its buffer through the old getter. I want ClientSession to use the same names the other code now uses, so the codebase reads the same way throughout. Nothing a player sees should change: the same bytes go out, the same files are written, and the same version values end up loaded.

Right now every packet-building method in ClientSession follows one pattern. It writes values into `dataStream`, passes `dos.GetData()` to `SendSbyteArrayC`, `SendSbyteArrayB`, `SendByteArrayItems` or `TrigLookup.WriteFileSafeG`, and then calls `Clear`, `Flush` or `ClearPending`. The two version-loading methods call `LoadUserPassword`, set `VerCharPart`, and then assign `MonDataVersion`, `AttributeDataVersion`, `PotionDataVersion`, `MapNameDataVersion`, `ItemMapVersion`, `ImageDataVersion`, `PotionQuestDataVersion` and `UpgradeDataVersion` on `GameActionSender`. Those are the names the rest of the code has moved away from.

The holder class now has a family of extra getters, `GetFragment`, `GetChunk`, `GetSection` and the others, and each one returns the same `Data` array that `GetData` returns. `GameActionSender` now has static properties such as `VerMon`, `VerAttri`, `VerPotion`, `VerNameMap`, `VerItemMap`, `VerImageSave`, `VerNamePotionQuest` and `VerUpgradeSave`. Each has a getter and setter that forward to the matching backing field. MainMenuScreen and AuctionScreen already call through these names. So the work here is a rename at each call site, not a change in behaviour. `dos` is probably that holder type in every method, but I'll confirm it before relying on the new getters. I'll also check that `VerCharPart` has no alias and so stays as it is.

I could leave `GetData()` in place, since it still exists and returns the same array. That would keep ClientSession as the one file that doesn't match the others, which is exactly the inconsistency I'm fixing. The opposite route, collapsing every caller onto a single name, would touch far more files than this one. So I'll use the alias each site is meant to carry. Several sites share `GetFragment`, and others take `GetChunk`, `GetSignal`, `GetBlock` and so on. Which alias goes where has no effect at runtime, because they are all the same one-line return.

The ordering of calls is the detail that has to survive untouched. In every method the buffer is read after the last write to `dataStream` and before the clear or flush call. I'm only changing the method name inside the argument, so that order stays exactly as it is. The version loaders keep their keys and loader methods as well, for example `LoadMenuValue("Menu")`, `LoadShortSetting("Decorate")` and `LoadDamageSetting` with their existing strings in one method, and the `Verdata...` keys through `LoadShortSetting` in the other. Only the assignment target changes, to the property that writes the same field. The static properties write through immediately, so anything that reads `MonDataVersion` and its siblings afterwards sees the same value it saw before.

Outside this file, the other callers in the screens are already being moved over. The other files that change alongside this one may still call `GetData()`, and those need a look to keep things consistent. `GetData` itself stays on the holder, so nothing breaks if a caller is missed. The aliases `GetWindow` and `GetContent` aren't needed in ClientSession.

For tests, two things matter. First, for a representative send method and a file-writing method, the byte array handed to the sender or to `WriteFileSafeG` should equal what `GetData()` would have returned at that moment, meaning the same length and contents. Second, after each version-loading method runs, every backing field on `GameActionSender` should hold the value its loader returned, and setting a property such as `VerMon` should read back through `MonDataVersion`. That pins down that the aliases are pure forwarding and that no version ends up in the wrong field.